When an order is fully paid by prepays, the cash memo is never printed silently if the final prepay being processed completes the order. The check only counts prepays already on the order, so a 60 + 40 payoff on a 100 order never triggers. The memo should print whenever existing prepays plus the current one equal the order's result sum.

Right now itemsSum adds up the prepays already on the order, both payment items flagged with IsPrepay_AppDomainOnly and prepay items with Prepay_AppDomainOnly. The comment says the item being processed is not a prepay yet. isSilentPrintCheckout then compares summa to that total. As a result, the item that actually brings the order to full payment is left out. Silent printing happens only when the order was already fully prepaid before this item, which is backwards. The fix is to add item.Sum to itemsSum. I prefer that to reshaping the prepays query, because the item is not part of either collection yet, and adding it explicitly is clearer. I also need to rewrite the comment so its example describes an existing prepay of 60 plus this item of 40.

Edge cases: if the item were ever already counted in one of the collections, it would be counted twice. Since the comment says it is not a prepay yet, I probably don't need to handle that, but it is worth confirming. Equality stays exact, so overpayment still does not print. Tests should pin down three cases: result sum 100 with an existing 60 and an item of 40 prints; an item of 30 does not print; and a single item equal to the whole sum with no prior prepays prints.